The sale-return view model no longer compiles. It uses the old parameter names for the confirmation dialog call: destructivo, textoPrimario, textoSecundario and icono. It also uses the old positional names when it builds the return-ticket print record: NombreNegocio, TicketFolioOriginal, FechaRegistro, MotivoDevolucion and the others. Both APIs have since settled on different names. The view model should build again against the current dialog and print contracts, so that processing a sale return still asks for confirmation and still prints its ticket with the same content as before.

In the confirmation step the return flow calls the dialog helper with named arguments destructivo, textoPrimario, textoSecundario and icono. The history-tickets view model calls the same kind of dialog with esDestructivo, textoConfirmar, textoCancelar and iconoPersonalizado. The dialog service probably exposes those names now, and the old ones no longer bind. The print record DtoTicketDevolucionImpresion has the same kind of mismatch. The code passes TicketFolioOriginal, NombreNegocio, RfcNegocio, NombreSucursal, NombreCaja, NombreCajero, FechaRegistro and MotivoDevolucion. The record now appears to declare FolioTicketOriginal, NegocioNombre, NegocioRfc, SucursalNombre, CajaNombre, CajeroNombre, FechaEmision and Motivo. The envase-return print DTO went through the same renaming toward the NegocioNombre/SucursalNombre/CajeroNombre/CajaNombre pattern, so this seems to be one naming convention applied everywhere.

I'll only rename the named arguments and leave the values alone. That covers the "Caja 1" and "Cajero" fallbacks for blank session names, the "Publico General" client fallback, DateTime.UtcNow, and the Partidas list. I could switch to positional arguments, but that would hide any future reordering of the record. Keeping the names gives a compile error instead of silently swapped strings. FolioDevolucion, ClienteNombre, TotalReembolsado and Partidas keep their names. I still need to check that no other caller of the dialog or of this DTO in the project uses the old names.

A test should build the print record from a known devolución result and check that each field lands where intended. The swaps to watch are CajaNombre versus CajeroNombre, and FolioTicketOriginal versus FolioDevolucion. The test should also cover the blank-session fallbacks. For the dialog, it should check that the primary button reads "Procesar Devolución", the cancel button reads "Volver", and the dialog is not destructive.